An invalid target PNI is flagged as a relevant error on the wrong event type. Today it counts on DEP_REQ and DEP_RES_ACK, but the target's PNI can only be wrong in a target response. So a real INVALID_PNI_TARGET on a DEP_RES frame is dropped as irrelevant, while DEP_REQ frames can be flagged. The status should count on DEP_RES and DEP_RES_ACK instead, so that target-side PNI faults reach the user.

In `IsRelevantError`, the `InvalidPniTarget` case returns `ERelevantError.error` only when the event type label equals DEP_REQ or DEP_RES_ACK. The comment says the same. But a target PNI error comes from a frame the target sent, which is a DEP_RES or DEP_RES_ACK. DEP_REQ is the initiator's frame and belongs to the `InvalidPniInitiator` case, whose own check already covers the REQ side. So this looks like a copy slip from the initiator case. The fix is to swap DEP_REQ for DEP_RES in the condition and in the comment, and to keep DEP_RES_ACK. I'm not adding a general "any response" check, because the other cases in this switch match exact labels, and I'd rather stay narrow.

The existing unit assertion expects `none` for InvalidPniTarget on DEP_RES. That assertion encoded the bug, so I'll change it to assert `none` for DEP_REQ. The `error` assertion for DEP_RES_ACK stays as it is. An end-to-end check should also confirm the real path. After DepReqPni0, a Picc frame that decodes with an INVALID_PNI_TARGET status on its PNI node should now be classed as `error` when fed back through `IsRelevantError` with its own event type. That frame's event type is probably DEP_RES, so this check covers the case the fix is about. I still need to look at any other callers that rely on the old DEP_REQ behaviour.